The meeting code in the Outlook add-in uses names that hide what they mean. The appointment property accessors are called things like GetIdentifier, GetLabel and SetIsEnabled, but they actually read and write the join-online URL, the stored description and the join-before-host flag. The static registry of meeting items and some locals have opaque names, and the account accessor carries an unexplained "2" suffix. Anyone reading MeetingItem or MeetingScheduler has to look up each accessor to know what it touches. I want every name to say what it holds, with behaviour exactly unchanged.

Today MeetingItem keeps its registered items in a static dictionary called appointmentManagerMediator. That name suggests a mediator pattern, but the field is just a map from Outlook entry id to MeetingItem. Register fills it, a lookup method reads it, and the cleanup path in the other partial file removes from it. Register also uses locals named localIsValid and localIsOccurrence, where the "local" prefix adds nothing. The real confusion is in AppointmentUserProperties. GetIdentifier returns CustomerPropJoinOnlineUrl, GetLabel returns CustomerPropDescription, and GetIsEnabled and SetIsEnabled read and write CustomerPropJoinBeforeHost. The setters' own parameter names (joinOnlineUrl, description, joinBeforeHost) already say what the values are, so the method names are the odd ones out.

The fix is to rename, not to rewrite. The accessors become GetJoinOnlineUrl and SetJoinOnlineUrl, GetDescription and SetDescription, and GetJoinBeforeHost and SetJoinBeforeHost, which matches the constants they wrap. The dictionary becomes registeredItems, the locals become isValid and isOccurrence, and AccountProvider.GetAccount2 becomes GetAccount. I could add XML doc comments to the existing names instead, but call sites such as ReplaceMeetingPlaceholders and IsMeetingChanged would still read badly. Those sites are where the confusion costs the most: a check comparing a "label" against the meeting Subject reads very differently from one comparing the stored description. I also drop the (object) cast on the GetJoinOnlineUrl argument in the message-box string.Format call. A string argument binds to the same object parameter either way, so the formatted text does not change.

Every caller has to move with the renames. In MeetingItem these are Register and the lookup method, ReplaceMeetingPlaceholders (the meeting id and the placeholder substitution), the "meeting not found" prompt, IsMeetingChanged and SaveSnapshot. The Remove call in the other MeetingItem partial also changes. In MeetingScheduler the address match in the meeting lookup uses GetJoinOnlineUrl, and both account calls move to GetAccount. MeetingLinkTests calls SetIdentifier and GetLabel, so those must change too or the test project will not build. Before renaming GetAccount2 I need to confirm that AccountProvider has no other method already named GetAccount, and that nothing else, such as reflection or late binding, refers to these names by string. All the types involved are internal or sealed, so I don't expect outside consumers, but I still want to search the whole solution.

The StringTable.Get keys, the property constants and the order of operations all stay exactly as they are. Only identifiers change, so the Outlook user properties keep the same names on disk. Appointments saved earlier will still read back correctly, because CustomerPropJoinOnlineUrl and the other constants are untouched.

The renaming does expose something odd. SaveSnapshot now visibly writes Appointment.IsRecurring into the join-before-host property. Under the old SetIsEnabled name this was easy to miss. That mapping needs its own look and should not ride along with a pure rename, so I leave the call's argument unchanged here.

For tests, the existing MeetingLinkTests already check that the description round-trips through the subject and is cleared when the subject is emptied. After the rename they should pass unchanged. A useful extra test would set each property through its new setter and read it back through the matching getter: join URL, description and join-before-host. That pins each pair to the same backing constant and would catch a swap during the rename.